When a folder type is deserialized, any keyword type ID that the service does not resolve ends up as a null entry in its loose keyword types and in its keyword types required for archival. Code that iterates these collections then meets nulls. Unresolved IDs should be left out, so the collections hold only real keyword types.

Right now the folder-type deserializer loops over looseKeywordTypesList and kwTypesRequiredArchivalList. For each ID it adds keywordTypes.Find(kwId) straight into LooseKeywordTypes or KeywordTypesRequiredForArchival, and the existing comment admits that Find can return null for an unresolved ID. So a single ID the service fails to resolve becomes a null element that every consumer has to guard against. The document-type deserializer has the same pattern across its six keyword-type lists, and I'm changing it the same way so both behave alike.

The fix is to filter each source list with Where on Find(id) != null before the loop. That keeps the serialized order of the resolved entries and adds nothing for the misses. It calls Find twice per resolved ID, which is acceptable if Find is a cheap lookup; that is worth checking, but probably fine. I'll also update the comment. A test should deserialize a folder type whose lists contain an unresolved ID. It should assert that the collections contain no nulls and that the resolved entries are still in their original order.